In a document request, setting an item back to pending or "received" after the request completed leaves the request marked complete, with its reminders still cancelled. The client is then never chased for the reopened document. The request should reopen, and the reminders that are still due should resume.

The status handler in RequestDialog changes an item, then checks whether every item is neither pending nor "received". If so, it marks the request "complete", stamps ClosedAtUtc and calls CancelPlanned with the result "all documents in". Nothing runs in the other direction. Once a request is complete it stays complete even when an item falls back to pending, and its reminders stay cancelled. That is wrong, because the request is outstanding again.

I'll add an else branch for a request that is currently "complete". It sets the status to "open" and clears ClosedAtUtc. It also restores only those reminders that were cancelled with the result "all documents in" and whose ScheduledForUtc is still in the future. Their status goes back to "scheduled" with an empty result. I won't restore every cancelled reminder, because ones cancelled for other reasons, or already past, shouldn't fire. A test should complete a request, set one item back, and check three things: the request is open again, future reminders are scheduled again, and past reminders or ones cancelled for other reasons stay cancelled.